If a user empties a detail line that was already saved on a voucher and then saves, the line is not removed from CTU_DT02. It still appears on reload and still counts in totals. Emptied saved lines should be deleted as part of the save, and deleting a row from the grid should also remove it from the database.

The save loop walks the grid rows and acts on a row only when its first check passes, which is probably the check that the row has content. An emptied row falls through with no action, so its existing CTU_DT02 record stays. I will add a fallback branch. When a row fails that check but has a non-empty PR_KEY, it is a saved line the user cleared, so I delete it by PR_KEY. The delete goes through the same m_updateData.m_dbConn and transaction as the rest of the save. If it fails, I set success and break, the same way the existing branch does, so the whole save rolls back and the header is never left out of step with its detail lines. New blank rows have an empty PR_KEY and are still skipped.

The separate row-removal handler also deletes by PR_KEY, but it passes the shared transaction. That handler runs outside the save, so that transaction is probably not open at that point. I will switch it to the Delete overload that takes no connection or transaction. I still need to confirm that this overload commits on its own.

Tests should cover four things. Save, clear a saved line, save again, reload, and the line is gone. A forced delete failure rolls back the whole save. A cleared unsaved row does nothing. Removing a saved row through the handler deletes it from the database.